The waypoint gizmo drawing loop in DrawWaypointGizmos_Script is hard to read. It copies the child component array into a second variable and splits the counter and bound across separate declarations. Tidy it into an ordinary indexed loop so it is easier to maintain, with no change in what gets drawn.

Right now the method grabs every Transform under the GameObject with GetComponentsInChildren, assigns that result to a second variable named array, and then walks it with a loop whose counter and cached length are declared before the for statement. Each element is cast to Transform, a sphere of radius 0.2f is drawn at its position, and the gizmo color is set to white before the line drawing that follows. The extra alias and the hoisted counter add nothing. They only make a reader check whether array and componentsInChildren could ever differ.

I'll index componentsInChildren directly in a standard for loop with the bound checked against its Length. I'm not switching to foreach, because the indexed form stays closest to the current code. The array is never reassigned inside the loop, so reading Length on each pass gives the same iterations as the cached length. Order, the cast, the sphere radius and the color assignment all stay as they are. The lastWayPoint reset before the loop is untouched. The visible check is that the gizmos in the scene view still match what was drawn before.